Some local variables in the SQLite helper code under Common.Data.Sql have meaningless numbered names. The update path builds a list called data2, the insert path joins its parameter markers into v2, and both user-version methods use command2 when there is no first command. Anyone reading these methods has to work out what each variable holds. The variables should be renamed to say what they contain, with no change at all to the SQL produced or to how the methods behave. That keeps the class easier to maintain and review.

In the update branch, the code loops over the data dictionary and builds strings of the form "key=@i" into data2. It then joins them with commas into vals, which goes into the UPDATE ... SET statement. These are column assignments, so I'll call the list assignments. In the insert method, q collects the "@" + i markers and v2 holds them joined with commas for the VALUES(...) clause. Renaming v2 to placeholders makes that clause read clearly. GetDatabaseUserVersion and SetDatabaseUserVersion each create one command from m_cnn, so command2 becomes plain command.

This is a pure rename, kept local to each method. I'm not touching q, vals or c, and I'm not changing how parameters are numbered or bound. In both UPDATE and INSERT, @i is still assigned in the dictionary's iteration order, so the parameter binding further down stays matched to the text.

One edge case needs care. The insert method already declares int i inside its using block, and the update path has its own i. The new names must not collide with those or with anything else in the enclosing scopes. As far as I can tell, assignments, placeholders and command are all unused there, but I'll let the compiler confirm it. Nothing outside these methods refers to locals, so no other file needs to change.

Tests should pin down that the behaviour is unchanged. An update with a where clause should still change only the matching rows. An insert should still write each value to its column. Setting the user version and reading it back should return the same number.